Mapping a product base model that has no Location into a ProductEntity throws a null reference exception, while the ProductModel overload copes with that case. Grouping products into ProductGroupEntity can also throw on the same missing data. Products without a location should map cleanly, with their location fields left null, so that mapping and grouping do not crash.

The base-model overload builds a ProductEntity by reading product.Location.LocationId and product.Location.Name directly. Its own comment says this differs from the ProductModel overload and throws when Location is null. I'll use null-conditional access for both fields so that LocationId and LocationName come out null, which matches the other overload. I'll also rewrite the comment to describe this. This probably relies on LocationId being a nullable type on ProductEntity, and that is worth checking.

The grouping code has the same flaw in a worse place. It reaches through t?.Product.Location.LocationId, and only t is guarded, so a null Product or Location still throws. The entity being grouped already carries its own LocationId, filled in by the mapper. Reading t?.LocationId avoids the deep chain and stays consistent with whatever the mapper stored. Adding more ?. to the old chain would also work, but it duplicates data the entity already holds. Tests should check that a base model with a null Location maps with null location fields and does not throw, and that grouping such entities yields null entries in LocationIds.